The coordinate-input screens show inconsistent icons. Buttons with the same job, such as stepping the division up or down or choosing a point from a list or a map, load different icons on each screen. Each screen uses its own near-duplicate icon. Users should see one icon per action everywhere, so the buttons are recognizable and the icon set stays small.

In this screen, SetIconButton loads IconType.SpinUp and IconType.SpinDown for button_UpDiv and button_DownDiv. It loads ButtonListCoordSelectList and ButtonListCoordSelectMap for the list and map buttons of P1 and P2. Other screens do the same jobs with their own names, such as TriangleUp, Incre, HistryList, NetworkMap and LIST24. The cause is that each form picked its own icon instead of sharing one per action. I am moving every screen onto a shared set: Up, Down, SelectList and SelectMap. In this file that is only a change of enum values inside SetIconButton. The buttons and the handlers they trigger stay as they are.

The shared enum members and their image resources have to exist in IconType and AppResources, which probably belongs to the wider change. Once no code uses the old members, they can be removed, but a project-wide search should confirm that first. A check should make sure each of these buttons gets a non-null Icon from the new values and that all six buttons display correctly.